IsTpmSimRunning can throw if any running process exits while it walks the process list. Instead of a clean answer, TPM detection can then fail or take the wrong path. It should skip the process that vanished and keep looking, so detection stays reliable on a busy machine.

Today IsTpmSimRunning takes a snapshot with Process.GetProcesses and reads ProcessName on each entry, returning true on the first one whose name contains "simulator", case-sensitively. The snapshot is only a list of Process objects. If one of those processes exits before its ProcessName is read, the property throws InvalidOperationException. That exception escapes the loop and the whole check fails, even though a process that has gone cannot be the emulator. On a machine where short-lived processes come and go, this is a race that can break TPM 2.0 command routing.

I'll wrap just the name read in a try/catch for InvalidOperationException and let the loop go on to the next process. I'm not catching every exception, so that other failures still surface. I'm not retaking the snapshot either, since skipping the vanished entry is enough. The summary should say that such processes are skipped. The case-sensitive "simulator" match and the return-false path stay as they are. The race is hard to reproduce in a unit test, so I'll probably confirm it by reasoning rather than pin it with a test.